The generated C# for the quad-view module, and for its sibling modules, is full of casts that do nothing. Every feedback assignment reads like `(ushort) ( 0 )`, and every argument to ItoA, Mid, Right, Left and Delay is wrapped in `(int) ( … )`. This noise hides the logic and the comments around it, which makes the command strings and the parsing harder to review. I want those redundant casts cleaned out across these modules. Runtime behaviour must not change at all: the same outputs, the same strings and the same feedback values.

Right now the quad-view module sets each feedback output with an explicit cast on a literal. CONFIGURED, QUADCREATEONFB/OFFFB, QUADMUTEONFB/OFFFB, the W1–W4 mute pairs and the CEC power pairs all look like `.Value = (ushort) ( 1 )`. TCOUNT and M in INIT follow the same pattern. Calls that take integer arguments get the same treatment: `Functions.Delay ( (int) ( 500 ) )`, `Functions.Mid( DP , (int)( 2 ) , (int)( 3 ) )`, `Functions.Right ( OUT [ 1 ] , (int) ( 3 ) )`, and ItoA over LAYER.UshortValue, WINDOWSRC[M].UshortValue and OT[M]. The code does nothing wrong, but every line carries wrapping that tells the reader nothing.

Every cast I plan to remove is one the C# compiler already does for me. An int literal such as 0, 1 or 4 converts implicitly to ushort when the target is a ushort field or property, because it is a constant and it fits in range. A ushort passed where an int is expected widens implicitly. Int literals passed to int parameters need no cast at all. The assignment `WINDOWSRCIS [ IO ] .Value = I` is ushort to ushort. So each removal should compile to the same IL, and the module should behave exactly as before.

The other option the code suggests is to strip every `(ushort)` wrapper in one sweep. I'm not doing that, because some of those casts carry weight. `(ushort) ( (OT[ 1 ] + (M - 1)) )` is arithmetic on ushorts, and C# promotes that to int, so the cast back is required. `Functions.Length` and `Functions.Find` return int, and the Atoi results stored into I, O and LAYERIS sit inside a `(ushort)` that is also left alone. The rule I follow is to remove a cast only when its operand is a literal that fits the target or a value already of the target type or narrower. Anything that is a computed int keeps its cast. This keeps the cleanup mechanical and easy to check.

The main edge case is overload resolution. If ItoA, Delay, Mid, Right or Left had overloads for both ushort and int, or for long, then dropping the `(int)` could pick a different overload. I still need to check the Functions signatures for that. I expect each has a single int form, in which case the ushort argument just widens to it. I also need every literal I touch to stay in range. They are all 0, 1, 2, 3, 4, 6, 16 or 500, so none comes near a ushort or int limit, and nothing here is negative.

The same pattern runs through the sibling modules and they should get the same treatment so the set stays consistent. In the video-wall module that means Right, Left and ItoA arguments and the assignments to M and OT[M] from OUTSTART. In the route-assemble module it means ItoA on INSRC/OUTDEST, T set to 0 and 1, the Mid offsets, and `OUTRT [ O ] .Value = I`. In the presets module it means ItoA over L. I'll apply the same rule there: computed int expressions such as `(H * V)` or `((OUTSTART - 1) + TCOUNT)` keep their casts.

For testing, the first check is that everything compiles without new warnings. Beyond that, tests should pin down outputs that must stay exactly the same. At startup, CONFIGURED should be 0 and the quad and window ON/OFF feedback pairs should come up as 0 and 1. LAYER 3 should still build QUADLAYER as "L03". WINDOWSRC 7 should still route as "*255CI007…". QUADSPAN from "O009" to "O012" should still read "009-012". A reply parsed through Mid at offsets 2 and 6 should still give the same I and O. The presets should still send "s recall preset 3!\r". The release delay should still be Delay(500).